When a scenario in the job tests hangs, the failure only says the scenario "did not end", with no hint of what the child process was doing. A failing run should show the child's captured standard output so a hang can be diagnosed from the test report alone.

The helper starts the scenario process with a stubs folder prepended to PATH. It reads standard output asynchronously and waits 30 seconds, killing the child on timeout. It then asserts that a second WaitForExit(5000) and output.Wait(5000) both succeed. When a scenario hangs, the assertion message is just the scenario name plus "did not end", so whatever the process printed before it stalled is lost. Also, because the kill comes before the second wait, a hung child can make the second wait succeed and hide the timeout.

I'll keep the result of the first 30-second wait in bEnded and kill the child when it is false. Then I assert on bEnded itself and append output.Result to the message. The message string is built before Assert.True is called, so output.Result is read on every run, not only on failure. After a normal exit the stream has probably closed and Result returns right away. After a kill it probably returns once the pipe closes. A test should pin down that a hanging stub fails the assertion and that its partial output shows up in the message.